Under Mono, Escape in the quarter-entry movements grid does not behave as it does on .NET. While a cell is being edited, the cell's text box keeps the Escape. The typed text is not cancelled, and the grid does not get the keyboard back. When Escape is pressed out of edit mode on the new row, the item Mono created for that row is left in the list, where .NET would drop the untouched new row. Escape should cancel the edit, and an untouched new row, the same way on both runtimes.

The Mono module already hooks the cell's editing control through Controllo_della_cella. Its Tab_della_cella handler reacts only to Tab and passes it to the grid's private ProcessDataGridViewKey, because Mono's text box wants every key except the arrows. Escape has the same cause: the text box swallows it, so .NET's grid-level cancel never runs. I'll widen the key filter to include Escape and send it through ProcessDataGridViewKey as well. The grid then runs its own cancel and I don't reimplement it. Mono's CancelEdit hides the text box but, unlike EndEdit, leaves the grid without the keyboard, so I'll call griglia.Focus() after an Escape.

The second case is Escape on the grid when no cell is being edited. Mono leaves the new row's item in the data source. The module already has Annulla, which removes the row's item from the IList. So I'll add one more KeyDown handler on the grid, next to Invio_della_griglia. It calls Annulla on Escape, but only when IsCurrentCellInEditMode is false, so the editing path above is not handled twice. Whether Annulla itself checks that the row is new and untouched still needs a look before I rely on it.

The tests call the protected OnKeyDown through reflection. For the editing case, I type "10" into cell 4 and press Escape. The test asserts that edit mode has ended, that the grid is focused, and that avere is still 0. For the new-row case, I enter 2500,00 on row 0, move to row 1 and press Escape. The test expects one item in the data source and two grid rows.